The LongOperationWorker2 dialog tests are flaky under Mono. The work that the dialog's Load starts can call back into the dialog before its window belongs to the UI thread. Those calls then run on the worker thread, so the tests fail intermittently. They should pass reliably.

In these tests, the DoWork delegate takes the dialog from the args' Owner. It then calls SetProgressCaption, SetMessage and SetProgress, or InvokeDelegate to read whether "pbSecond" is visible. Under Mono, Load fires while the window is still being created, and until creation finishes InvokeRequired reports false. The dialog's own marshalling therefore believes it is already on the UI thread and touches the controls from the worker. The LongOperationWorker tests next door have the same race, and they are getting a shared helper for it, LongOperationWorkerTests.WaitUntilBound.

I'll call that helper at the top of both LongOperationWorker2 work delegates, before the first call into the dialog. I won't guard inside the dialog code itself: the problem is Mono's timing, and the tests should not change what the product does. The helper gives up after 5000 ms, so on a runtime where InvokeRequired never turns true the test just goes on and does not hang. The tests still need to pin down the same captions, messages and visibility they check now.